The private pixel-blending helper and the image-drawing mode constants in the EvreRaControl partial class have generic names that probably collide with, or read as, other members of the class. I want clearer, distinct names so the class builds cleanly, with drawing behaviour left exactly as it is.

The span fill code keeps a private static helper, BlendColor. It mixes Front over Back by A, computing (src*a + dst*(255-a)) / 255 per channel, and keeps Back's alpha byte. The span loop calls it whenever Op is not SpanCopy and the colour's alpha is non-zero. The image-part drawing code in another file of the same partial class also calls it, both over BackColor and over the destination pixel. That file also declares ImageCopy, ImageTransparent and ImageAlpha as plain constants. Because every partial file shares one member namespace, names this generic can probably clash with, or be confused for, other members such as public drawing methods. Which member they actually clash with still needs a look.

I am renaming the helper to SpanBlend, which matches the existing SpanCopy naming, and the mode constants to ImageModeCopy, ImageModeTransparent and ImageModeAlpha. Adding a separate blend routine for images would only duplicate the arithmetic, so I am not doing that. Every call site must follow the rename: the span loop, the mode checks and both HasBack branches in DrawImagePart, and the DrawImage, DrawImageTransparent and DrawImageAlpha wrappers. Nothing about the math changes. A test should check that the project builds and that blended pixels, including the edge values a=0 and a=255, come out identical to before.